PELVADEX users who launch a custom edition get BELVOTRA's editions instead of their own, because PELVADEX is wired to the wrong client. PELVADEX should run its own editions, and a regression test should lock this in so the mix-up can't come back.

Today the client-dispatch method sends PELVADEX to DemarerEditionBELVOTRA. That looks like a copy-paste of the IXTANOR line just above it. The fix is to point PELVADEX at DemarerEditionELRIVIA, which I take to be the routine meant for its editions. I'm changing only that one call. I'm leaving the `|| Standard` part of the condition alone, so STANDARD still runs every routine.

I also want a test, because nothing currently covers PELVADEX. The test that opens FrmSelectionEditionPerso through personnaliséToolStripMenuItem already walks a table of cases, each with a client, a code and an expected form (or null). I'll add a PELVADEX case with code 5 that expects Editions.FrmBult. The comment says a client model missing from the depot falls back to FrmBult, and code 5 probably lands in that fallback under the ELRIVIA routine. I still need to check that, and check that code 5 doesn't also hit some other PELVADEX-specific path. The existing BELVOTRA, FENBERO and STANDARD cases stay as they are, so the STANDARD behaviour is still pinned.